When a resource picker filters its items, the list exposed through FilterItems ends up holding the same resource several times. This happens because the view can evaluate its filter predicate repeatedly for the same item, for example on refresh. Anything that counts or shows the filtered resources then sees duplicates. Each accepted item should appear in FilterItems exactly once, in every selection mode.

The filter predicate returned for each selection mode closes over a single filterResources list. FilterItems refers to that same list. Whenever an item passes, the predicate appends it unconditionally. A collection view is free to call the predicate more than once for the same object, on refresh or when items change, so FilterItems collects repeated entries. The flaw appears in all three branches: Multi (local non-folder items), the network branch, and Single, where folders always pass. The same pattern also exists in the other view model's HandleFilter, so both places need the fix.

The smallest fix is to append only when the item is not already in the list. That keeps the one-list-per-call design and the reassignment of FilterItems unchanged. I could rebuild the list from scratch on each evaluation or switch to a set, but the predicate runs per item and has no clear start point, so a containment check is simpler. Contains uses ResourceItem equality; if that type overrides Equals, distinct-but-equal items would collapse, which probably needs a look. The check is linear, which should be acceptable for typical folder sizes. A test should call the predicate twice on the same item in each mode and assert that FilterItems holds it once.